In the Apply handler of the views-and-phases picker, the local lists that gather selected view and phase names are called sViews and sPhases. That "s" prefix is the project's marker for strings, so the names suggest text when they are lists. This misleads readers and clashes with the naming used elsewhere in the UI layer. Behaviour must stay exactly as it is.

In btnApply_Click, two List<string> locals collect the Name of each selected ModelView and ModelPhase. Each list is joined with ';' into sViewsToSave and sPhasesToSave, and those strings are written to the registry through ServiceRegistryCommon.SetRegProperty. Calling the lists sViews and sPhases reads like strings, and they sit right next to the real strings sViewsToSave and sPhasesToSave. That makes the join step harder to follow than it should be. The same cleanup is happening in other UI files, where lists take an "lst" prefix, booleans "b" and objects "obj". So I'm renaming these to lstViewNames and lstPhaseNames. I prefer that to lstViews and lstPhases because they hold names, not the ModelView and ModelPhase objects that go into SelectedViews and SelectedPhases.

This is a pure rename inside one method, so nothing else needs to change. SelectedViews still grows on every Apply instead of being replaced. An empty selection still saves "", and the comments say that empty string selects only empty-named items when read back. I'm deliberately leaving both of those as they are. A test should confirm that the registry values for CONST_S_VIEW_VALUES_KEY and CONST_S_PHASE_VALUES_KEY are the same before and after, for example "A;B" for two selections and "" for none.